The Global Payments batch component no longer matches the shared base classes it overrides. Their error-event hook, their per-setting read/write hook and the XML reader's load-from-string call now go by different names, so this component breaks the build. It needs to compile against them again, while SetupResultMode and the error event behave exactly as before.

The batch component overrides ReportError to forward errors to EventSink.FireError, and overrides ReadProperty to handle SetupResultMode ("Advanced" or "Simple") before passing everything else to base.ReadProperty. Its batch response parsing loads the reply into XmlReader through S(ResponseXml.S()). The shared layer has moved on. GlobalPaymentsBase now derives from ClientBase, overrides ReadSetting, and loads XML with XmlReader.g(...). Sibling components now override OnError. So this file's overrides and its call no longer line up.

I'll rename the overrides to OnError and ReadSetting, and update the base call to base.ReadSetting. I'll switch the load to XmlReader.g, keeping the reset g() and p(true) calls before it. I'm not adding a compatibility shim under the old names, because the base no longer offers them and that would only hide the mismatch. Other subclasses that still use ReadProperty, ReportError or S probably need a check as well. A test should confirm that SetupResultMode round-trips, that unknown settings still reach the base, that errors still fire through the sink, and that batch Result and RespMSG still parse.